The gear tooth-profile code in the GearsTrain namespace writes π as the bare literal 3.141592653589793 in several places. These include the tooth-thickness angle on the reference circle and the half-turn rotations applied to the ArG and BrG angle arrays. The repeated magic number is hard to read, easy to mistype, and out of step with the rest of the math. The literal should be replaced by the framework's π so that the intent is obvious. The computed geometry must stay exactly the same.

Right now the profile routine spells out π as the literal 3.141592653589793 in several places. It appears twice in the As computation, once in the numerator and once next to mD in the denominator, and the comment above already notes that these cancel. It also appears in the loops that shift every ArG[i] and BrG[i] by a half turn. One branch adds π plus s, another adds π alone, and a later routine subtracts s and then adds π. Nothing is broken numerically. The problem is readability and the risk that a future edit mistypes one copy and gets a digit wrong.

I am swapping each occurrence for Math.PI. That double is the closest representable value to π, and so is the 16-significant-digit literal here, so I expect results to be bit-identical. I am keeping the As expression in its π·m_St/(mD·π) form rather than simplifying it to m_St/mD. Simplifying could change rounding slightly, and it would drift from the explanatory comment. I am also not introducing a local constant or a helper, because Math.PI is already the standard name and adds nothing to maintain. The loop bounds (0 through 11), the order of operations, and the conditions around the loops all stay as they are.

Other parts of the file may still contain the bare literal and are worth a search. GCalcu.toRad probably has its own definition of π that could be checked for consistency. A useful test would run the profile generation for a fixed module and tooth count and compare the ArG and BrG values with those from before the edit. It would cover both the branch that adds π plus s and the one that subtracts s, and it would expect exact equality.